The login form loads its logo and button images from paths built with backslashes appended to AppPAth. On systems where backslash is not a directory separator, these files cannot be found, and the form probably fails to load. Image paths should resolve regardless of platform.

Right now the form's load code sets picLogo, btnConfirm, btnDefault and btnOut from System.Drawing.Bitmap.FromFile, concatenating AppPAth with strings like "\imagenes\oksmall.png" and "\interface\imagenes\DefaultUser.png". On Windows that works. Elsewhere the backslash is probably taken as part of a file name, so FromFile gets a path that does not exist and throws. The same pattern sits in several sibling forms, which are getting the same treatment, so this file should match them. I switch the separators to forward slashes. Windows also accepts these, so nothing breaks there. Path.Combine would be cleaner, but the neighbouring files settle on a plain literal swap, and consistency wins for a mechanical fix.

The other hard-coded paths in this file, such as AppPathTemp passed to sendMessage, still need a look. The new login test loads the form with AppPAth pointed at the test AppPath and drives it through Shown. That test would probably fail here if the image paths did not resolve, so it is the check that matters.